Heads sometimes fail to spawn even though the pool still has idle heads. A head type whose copies are all in use only falls through to the slots of types that come after it. So when the chosen type and every later type are busy, no head is returned, even if an earlier type's slot is free. Any free slot in the pool should be usable, whichever type was picked.

Right now GetHeadFromPool picks randomHead and scans pooledHeads from randomHead * poolAmount up to poolAmount * headPrefabs.Length. That only covers the chosen type's slots and the types after it. If the last type is picked and its copies are all active, the loop gives up straight away. It then logs "NO MORE HEADS AVAILABLE!" and returns null. SpawnHead then calls SetActive on that null. The lower slots are never checked. I want the scan to start at the chosen type's first slot, so that type is still preferred, and then wrap around the whole pool. I can do this by running the loop for poolAmount * headPrefabs.Length steps from that start and indexing with i modulo pooledHeads.Length. Simply starting at zero would lose the preference for the picked type, so I keep the offset.

Null can still come back when every slot is busy, so the SpawnHead comment and the poolAmount doc should say that and stop saying "later". A test should fill every slot from index 3 onward, keeping the heads out of the way. It should then wait long enough for spawns to happen and check that the first three slots get used, exactly two of them active. That shows a busy later type now falls back to earlier slots.